Several document screens misbehave. After a ticket is edited and saved, the ticket list still shows the old values. Filtering tickets or invoices by shop and till finds the wrong records, or none, whenever shop and till ids don't match their positions in the drop-downs. The invoice and card designers start with empty font lists, and the card designer's size boxes don't show the saved sizes. The menus also open screens that do nothing: Facturas de Clientes, Alta Factura Cliente Gestion, Crear Factura, Comedor virtual and Prueba de TPV. All of these should be fixed and covered by tests.

The invoice list's `Button1_Click` calls `Form1.showgridfact(ComboBox1.SelectedIndex, usuarioslistados.SelectedIndex, ...)`. `ComboBox1_SelectedIndexChanged` also passes `ComboBox1.SelectedIndex` to `llenartpv_listfact`. Its own comment admits the shop goes in "as a position, not as the shop's text". Each entry starts with its id, so this only works while ids happen to equal list positions. A shop with id 5 at position 2 filters on shop 2 and loads the wrong tills. I'll pass `Val(ComboBox1.Text)` and `Val(usuarioslistados.Text)` instead. The "Todos" and "Todas las TPV" entries then give 0, which keeps the "all" meaning. Index 0 is still handled as "all" before any of this. The ticket list's filter dialog probably has the same position-for-id mistake, and that still needs a look.

The test has to make position and id disagree, or it proves nothing. It inserts shop 5 and till 3 and selects the second entry of each list. For the ticket list it also adds a ticket numbered 104 on that till. For the invoice list it adds invoice 4, ticket 4, on that till. For invoices it calls `Forms.Form1.llenarlocales()` so the new shop appears, then sets `ComboBox1.SelectedIndex = 2` and `usuarioslistados.SelectedIndex = 1`. The grid must then hold exactly one row, with ticket "4". For tickets it opens the filter through `Button5`, clears the client, picks the same entries and asserts only "104" is listed. Demanding exactly one row also catches a filter that silently returns everything.

Saving a ticket from the edit screen doesn't refresh `Tickets_ventas_de_clientes.DataGrid4`, so the list keeps the old client and total. I don't want to re-run the whole query, because that would drop whatever filter or session view the user has up. Instead I'll give Form1 a routine that takes a ticket number and re-reads its rows. It copies each row's values onto the matching row, by ID, in the grid's DataTable. If the grid has no DataTable it returns and does nothing. The existing save test then checks that row 0 shows "Ana Ruiz" and "28,00", matching what it already asserts in the database.

Both designers leave their font combo boxes empty. In `dise_tarj2`'s Load I'll fill every field's font list from `InstalledFontCollection`, using the `campos()` table where index 2 is the font box. After the saved fonts are applied, I'll also set each size box (index 3) to the control's current font size, so what the user sees matches what was loaded. The invoice designer `dise_tarj` probably needs the same font-list filling. The test compares its `ToolStripComboBox2f` items with the installed families in the same order. A card-designer test goes with it: a saved size of "10,5" shows up in the size box and is kept when another font is picked. That test also restores the settings it changes.

Last, the menus. `Facturas_de_Clientes`, `alta_Factura_cliente_gestion` and `crear_factura` have no working code behind them, so their three entries come out of the Documentos menu list. Comedor virtual and Prueba de TPV are in the same position, and their entries in the Restaurante and TPV menus likely live elsewhere in Form1 and need removing there too.

Removing those entries breaks existing tests. The restaurant test that clicks item 2 of the Restaurante menu must go. The TPV menu test has to stop opening "Prueba de TPV", and its name and summary must be updated to match. One assertion then checks that none of the five captions appears in the Documentos, Restaurante or TPV menus.